The spin wheel controller is full of explicit `(bool)` casts on singleton instances before null checks, such as `(bool)AnalyticsHandler_CaltaVo.Instance` and `(bool)PluginManager.Instance`. These casts are redundant and make ordinary Unity code harder to read. The same kind of noise shows up across other scripts in the project. I want this file written in idiomatic Unity C#, with no change to behaviour, so the codebase stays consistent and easier to maintain.

In the spin, back, free-spin and reward-claim handlers, every guard around the analytics and plugin singletons is written as `if ((bool)X.Instance)`. Since these are probably `MonoBehaviour`-derived singletons, `UnityEngine.Object` already defines an implicit bool conversion. That conversion also treats a destroyed object as false. The explicit cast calls that same operator, so removing it gives exactly the same check. It only removes clutter.

I could swap the cast for `!= null` or `?.`, but `?.` bypasses Unity's overloaded null semantics and would act differently on a destroyed-but-not-yet-collected instance. The implicit conversion keeps the current behaviour. One edge case needs a look: if either `Instance` type is a plain C# class and not a `UnityEngine.Object`, the bare form would not compile, so I need to confirm both types define or inherit the conversion. The compiler will catch that either way.

This cleanup goes with the same kind of tidying elsewhere: dropping `base.` before `gameObject`, dropping `(object)` boxing casts inside `iTween.Hash` calls, and dropping `(int)` casts on `currentThemeIndex`. Those need separate checks, for example that `currentThemeIndex` is already an int. This file only needs the guard edits. No test can tell the two versions apart. The useful check is that a project build succeeds and that tapping spin, back, free spin and claim still reports the same page names when the singletons exist, and does nothing when they are missing.